Under Mono, hiding a DataGridView row fails when that row is the data source's current position. This happens even when CurrentCell is Nothing. Screens that filter rows by hiding them can then break or throw. We need a shared way to show or hide a row that works under Mono, with the current position moved off the row being hidden.

Today the forms set dgv.Rows(i).Visible directly. On Mono, the CurrencyManager for the grid's DataSource still holds a position. If that position is the row we are hiding, the change is refused, and clearing CurrentCell does not help. The fix has to act on the CurrencyManager itself. I get it from dgv.BindingContext(dgv.DataSource) and, before hiding, move Position to the first other row that is still visible. If no such row exists, Position stays on iRow. In that case I skip the hide rather than fail. Showing a row never needs this step.

The helper lives in the shared DataGridView module so every form can call it. The callers that hide rows directly probably need to switch to it, and I still have to find them. Tests such as the planning ones, which filter grids, should check two things. Hiding the current row must succeed and move the position elsewhere. When only that row is visible, it must stay visible.